The activity designer creates a bold Font every time it measures its header text and every time it paints the activity name, and it never releases them. Redrawing the designer slowly leaks GDI handles. These fonts should be released once they have served their purpose.

Right now the designer builds a new bold Font from e.DesignerTheme.Font in two places. The first is where it measures Text to size activityTextRectangle. The second is where it calls DrawString to draw the name. Neither font is disposed. Font wraps a native GDI handle, and layout and paint run often, so each redraw leaves handles waiting for the finalizer. In a studio with many activities that can pile up. The fix is to dispose each font right after its last use: after MeasureString in the layout code, and after DrawString in the paint code. textSize is copied into a SizeF first, so nothing refers to the font once it is gone.

A using block would also work, and it would be safer if MeasureString or DrawString threw. But an explicit Dispose call is the smallest change that stops the normal-path leak, and it keeps both methods as they are otherwise.

I could instead cache one bold font on the designer. That brings lifetime and theme-change questions, since it would have to be rebuilt whenever e.DesignerTheme.Font changes, so I'm not doing it.

This is hard to unit test. The best check is that the GDI object count for the process stays flat across many repaints of the designer.